The form in the GenelEvrakSatirBazli bulk document entry namespace carries using directives for Fenvelia and ZendeFen namespaces it no longer needs. These clutter the file and tie it to namespaces that are being reorganised. The imports should be trimmed to what the file actually uses, with no change in behaviour.

The file pulls in several Fenvelia namespaces: evrak services, the GenelEvrakBazli sibling, Domain.Abstract.Mikro, and the AppCore, StokHareketleri.Evrak and System entity namespaces. It also imports ZendeFen.Data.Sql.Mssql.Direct. As far as I can tell, none of their types are referenced any more. The only Fenvelia type the file needs is Line, and it reaches it through the explicit alias to Fenvelia.Domain.Entities.Mikro.Stok.Hareketler.Line, so no broader Stok.Hareketler import is needed. I keep ZendeFen.Core.Data and the DevExpress imports. The same cleanup is going on in other files while data access moves behind repository interfaces in ZendeFen.Data.Abstract.

One risk is that an extension method or an unqualified type quietly resolves through one of these namespaces. If so, the build fails and I put that one import back. Another risk is that dropping imports makes an unqualified name like Line resolve differently. The alias already fixes Line, though. No behaviour changes, so a clean build is enough to confirm the work, with no new tests.